Several process helpers misbehave today. Killing every process with a given name can spin forever when one kill keeps failing, for example on access denied, because the same process turns up on every rescan. Asking a program to close through its main window throws IndexOutOfRangeException when nothing by that name is running. The helper meant to kill other instances of our own app also matches, and can kill, the calling process itself. I want these to finish quietly: stop when a kill fails, do nothing when there is nothing to close, and never kill ourselves.

Right now `KillProcess(Process)` returns void. It wraps `process.Kill()` in a catch that only writes "Killing process. Access denied exception" to the trace. The name-based `KillProcess` therefore returns only whether `FindProcessWithName` found something, not whether the kill worked. `KillAllProcessesWithMatchingName` loops until that call reports false. A process that cannot be killed is found again on every pass, so the loop never ends. The root cause is that the failure is swallowed without being reported. I'll make `KillProcess(Process)` return true after `Kill()` and false from the catch. The name-based overload then assigns that result to `success`, and the existing loop ends on a failed kill without needing its own changes. I'll also update the loop's comment, which currently states that it does not end when a kill keeps failing.

`KillProcessViaItsMainWindow` reads `procList[0]` from `Process.GetProcessesByName` without checking the length. I'd rather return early when the array is empty than catch the exception, because an empty list is an expected case and not an error. The test that now asserts `Assert.Throws<IndexOutOfRangeException>` has to change to simply call the method and expect it to return normally.

`KillOtherAppInstances_withSameNameAsOurselves_onlyIfInDebugBuild` passes its own `ProcessName` into the kill-all loop, and the current process is one of the matches. Filtering inside the name-based loop would be awkward, because `FindProcessWithName` hands back one process at a time, and a loop that skipped ourselves would find us again and again. So here I'll list the processes by name directly, compare each `Id` against `Process.GetCurrentProcess().Id`, and kill every other one, ignoring the returned bool. It is worth checking whether anything else relies on the old void signature, since callers that discard the result still compile. Tests should pin down three things: closing a missing process by its main window does not throw, killing a missing name returns false, and the other-instances helper leaves the calling process running.